Several data classes in SmartLookConfig each carry their own private copy of the same routine. It opens a connection through MyModule, binds positional "?" parameters with nulls turned into empty strings, runs a non-query, closes, and returns true or false. The row-of-central class, the users class and others repeat it almost word for word, and the objects class builds its commands by hand. Any fix to how statements are run has to be made in many places. I want one shared way to run a parameterized statement, used everywhere, with each caller's behaviour unchanged.

In this class, Elimina, EliminaRigheCentraliRete and the save method all go through a private Esegui. Esegui creates an OleDbConnection, calls new MyModule().ApriConnessione, adds each value as a "?" parameter with null replaced by "", calls ExecuteNonQuery, closes the connection and returns true. Any exception makes it return false. The users class has an identical Esegui. The objects class inlines the same steps for its insert, update and delete. Another class has an Esegui that also calls CaricaErrore on failure. The problem is duplication, not a bug.

MyModule already opens the connection for all of these, so it is the natural home for a single public EseguiSQL(string, params object[]) with the same body and the same swallow-and-return-false contract. I considered a shared base class for the data classes, but they have nothing else in common, and MyModule is already a dependency of each of them. Keeping the null-to-"" rule and the catch-all return false inside EseguiSQL means callers like Elimina in the users class, which chains two deletes with &&, keep their short-circuit meaning.

In this file I replace the four Esegui calls with new MyModule().EseguiSQL and delete the private Esegui. CaricaRighe stays as it is, because it fills a DataSet rather than running a non-query. The other callers change the same way. In the class whose Esegui calls CaricaErrore, I keep that wrapper and have it delegate, so error loading still happens there. In the objects class, inlining through EseguiSQL passes Descrizione, Icon and PathImg raw, and the shared null-to-"" rule covers them the way the explicit ?? "" did. Its insert still needs GetMaxID before the call, and it must write the new ID back to UDTAnagraficaOggetti. One subtle point remains. The objects class used to open its connection with the three-argument ApriConnessione(ref cn, "", ""), while EseguiSQL calls the one-argument overload. I probably need to check that the two behave the same.

A test should cover Salva in this class on a missing row (insert) and on an existing row (update), plus both delete paths, checking the rows affected. It should pass a null Descrizione and expect an empty string to be stored. It should also force a failed connection and check that the result is false with no exception escaping.